A robot tank that gets blocked by a wall keeps piling on 90 degree turns every frame the way stays blocked. Before the body has finished turning it can spin past a single quarter turn. It should make exactly one quarter turn and then drive along the wall.

Today, in the movement update, the else branch runs every frame whenever the robot isn't moving forward. It raycasts forward and may multiply neededRotation by a further ±90 degree Euler step. The body only reaches neededRotation through a Lerp scaled by Time.deltaTime*8, so it takes several frames to get there. During those frames the forward ray still hits the wall, because the body hasn't turned yet, and more steps pile onto neededRotation. That's why the tank overshoots. I'll guard the branch so it runs only once Quaternion.Angle between the current rotation and neededRotation is under 1 degree. A new step can then begin only after the previous one has settled.

Clearing the ray or adding a cooldown timer would be less direct than that. The comment next to the Lerp needs updating to match. A test should spawn a robot about three units from a wall it faces. After a second it should have turned once, with its right vector's x near zero, meaning it runs parallel to the wall and not back toward it.